The stock-movement screens other than those already covered have no UI-level tests. These are warehouse transfers (menu M70), stocktakes (M113) and price adjustments (M112). A regression in any of them could silently corrupt per-warehouse stock or product prices. Tests are wanted that drive each screen through its list and edit form the way a user would, then check the database afterward. For transfers, that means creating, voiding and restoring, and editing a transfer. For stocktakes, it means loading book stock and posting gains and losses. For price adjustments, it means saving new prices.

The test class already drives menus through helpers: Menu opens a list by menu code, Click presses a named button, Ui.Answer feeds handlers to whatever dialogs appear, and AddLine and Edit fill in grid rows. Goods sets up fixture data, two warehouses and an item, and Stock reads the item's quantity per warehouse; an existing assertion already expects 7 of the item in the first warehouse. What is missing is coverage for transfers, stocktakes and price adjustments, so I plan to add facts for each in the same style.

For transfers, the first test goes through the real path. It opens M70, adds a transfer from goods[0] to goods[1] for 4 units at price 6, and answers the item picker with Take(goods[2]) followed by an Ok. It then finds the new DH in ZNKC_KCDBZ by CCKMC and searches for it in the list. The list's _bsCkZb row should show OutStore, InStore and qty of 4, the line's KCJE should be 24, and stock should end at 6 and 4. Void/restore and edit would repeat that setup, so I am adding a private Transfer helper. It inserts the header and line directly and adjusts 联系_KqKcmx the way a save would: Ckzsl=4 and total 6 on the source, a new row with rkzsl 4 on the target. This keeps those two tests focused on the action under test and avoids reusing the UI save, which the first test already pins.

The void test clicks 本单作废ToolStripMenuItem and expects 10 and 0. It then ticks checkBox1, probably the filter that shows voided bills so the row is selectable again, and clicks 取消作废ToolStripMenuItem, expecting 6 and 4 again. The edit test changes KCSL to 1 and saves. The expected 9 and 1 pin that the old line is reversed before the new one is applied, not layered on top, which would give 5 and 5 or similar.

For the stocktake, I need a second item with book stock, so I insert `other` into ypxxb and a 联系_KqKcmx row with 5. I also need a department whose BMSX is '药库', because saving raises a department picker that I answer by selecting the node via Nodes.Find(dept, true) and pressing ButOk. ButDhd loads book stock, so the goods[2] row should show kcsl 10. I type counted quantities of 12 and 1, and the grid should show slcz −4 for the loss. After two Ok dialogs the stock becomes 12 and 1. This covers a gain and a loss in one bill. Rows are found by ypmc instead of position because other fixture items may also be in the warehouse.

For price adjustment (M112), the added line should prefill LSJG 12.5 from the product. I then set LSJG to 15 and SJPFJ to 11. After saving, ypxxb's GHJ, LSJ and PFJ should read 6, 15 and 11. GHJ stays 6 because it is untouched, which also guards against the save clobbering the cost price. The YP_KCBQ_DCZB detail, joined to DCZB by DH and filtered by CKMC, should hold LSJG 15.

Edge cases worth watching: decimal boxing means expected arrays use the m suffix. Each test uses fresh codes from Goods and Code so the tests stay independent. No production code changes; if any assertion fails, that points at a real defect to look into separately, not something to adjust the expectation around.